ScreenGrabPauser sets its default pause time through an explicit constructor on a MonoBehaviour, which Unity discourages. Its Update also contains awkward double casts. The default of 0.5 and the pause-after-delay behaviour should stay exactly the same, but the class should read like ordinary Unity script code.

Right now ScreenGrabPauser declares a public parameterless constructor only to set m_pauseTime to 0.5f. Unity creates MonoBehaviours itself, and constructors on them are discouraged, so I'll move the default into a field initializer on m_pauseTime. Unity runs the initializer when it instantiates the component, which gives the same default value shown in the Inspector. A value serialized on an existing component still overrides it, as it did before. I'm not moving the default into Start or Awake, because that would overwrite whatever value is set in the Inspector.

In Update I'll use += to accumulate Time.deltaTime, and I'll compare the floats directly instead of casting both to double. Widening both float operands to double doesn't change the result of the comparison, so the <= check behaves identically. Time.timeScale is still set to zero only once the accumulated time exceeds m_pauseTime. Start stays as it is. Other scripts may refer to this component, and they probably don't need any change. A check worth keeping is that the game pauses once the elapsed time passes the default 0.5.